The IIoT JSON coder and decoder function blocks do nothing yet. Their cyclic processing is empty, and every decoder method (Get_value, Get_any_string, Print_to_file, Print_to_buf) just returns FALSE. A PLC program therefore cannot build a JSON document or read values from one.

I want the coder to start a fresh, empty document each time EN rises, so its add methods can fill it. I want the decoder to parse its JSON text, or the file it names, each time EN rises. The decoder methods should then look up keys and return typed values or text, and write the document to a string, a file or a buffer. Each call should report its result through the usual status structure.

Today the __Process bodies of both blocks are empty, and the four decoder methods return false unconditionally. The status and value structures also have a gap. Their constructors never construct the IEC string members (strValue, strDiagMsg), and the blocks' constructors never initialise udtStatusFB. I plan to write diagnostic text into strDiagMsg through its string, so those members must be constructed first. I add strValue.ctor(), strDiagMsg.ctor() and udtStatusFB.Init() to the constructors.

For the coder, I need a rising-edge test on EN. I set ENO to EN every cycle, so ENO already holds last cycle's EN, and I can use "EN and not ENO" as the edge. On the edge I create a new JsonObject and report NoError in udtStatusFB. When EN is false I drop the document and clear the status. The document field lives in the coder's other partial file, where Add_element and Add_array use it.

The decoder cannot use the same trick, because its ENO must say whether parsing succeeded. A failed parse leaves ENO false while EN stays true, and using ENO as the edge memory would then re-parse every cycle. So I give it its own enable_pre flag. On a rising edge it calls a shared Parse helper with anyJsonData and x_IsPath, and sets ENO from the resulting status. When EN is false it drops the document, sets ENO false and clears the status.

The shared work goes into a new internal static helper class, IIoT_JSON_Natives. It holds the status setting and clearing, parsing, key lookup and printing, so coder and decoder report errors the same way. Each method starts the same way: when xEN is false it clears its status and returns false. Otherwise it runs the job and returns the result of SetStatus.

Get_value sets the type to ERR_KEY_VALUE first, so a failed lookup never leaves a stale type behind. It then maps the found node. Strings go into the STRING[80] strValue and are cut to fit; Get_any_string returns them whole. Numbers try LINT first, then ULINT, and fall back to LREAL. Booleans give BOOL, and both a JSON null and a null node give JSON_NULL. Objects and arrays give NO_JSON_TYPE. If parsing failed, jsonDocument is null. Find probably reports an error for that case, and I should check that it does rather than throw.

Tests should drive the blocks the way the runtime does: one __Init, then __Process each cycle, then the methods. They should check the following:
- Parsing happens only on a new rising edge.
- EN false clears the status and ENO.
- Empty input gives FileIsEmpty, malformed text gives FileIsNotValid, and a missing file gives FileOpenError.
- wDiagCode carries the error's magnitude.
- Get_value returns each type correctly, including a number above the LINT range as ULINT and a long string cut to 80 characters.
- Get_any_string returns the full text.
- On the coder side, a rising EN empties a document that an earlier EN pulse had filled.